When GoldParserGenerator runs the grammar builder, it copies the compiled grammar binary right after starting the process, without waiting for the builder to finish. With a builder that takes a few seconds, the copy fails because the binary isn't there yet, and the working directory is left pointing at the builder folder. Generation should wait for the builder to finish, copy the binary, and always restore the working directory.

Right now Generate switches Environment.CurrentDirectory to the builder's folder, copies the source there, and starts the process. It then starts a PersonalFileSystem watcher and copies root plus the binary name to grammarBinary right away. A slow builder hasn't written the binary by then, so File.Copy throws. Because nothing restores the old directory on that path, the rest of the launcher keeps running from the builder folder. The fix is to call gb.WaitForExit() before the copy and to wrap the whole sequence in try so that oldDir is restored in a finally. Polling for the file through the watcher could also work, but the builder may write the binary in pieces, so waiting for exit is simpler and more reliable.

The test should pin this down. It keeps the existing false result for a missing builder. It then adds a shell builder that sleeps 2 seconds before writing source.cgt. With a shown Launcher, it asserts that Generate returns true and that the copied binary contains the grammar text.